Coins earned in the runner are lost once the player goes back to the campaign. The run saves its total, but after the next level is completed the campaign writes back a stale total that it cached earlier. The campaign should continue from whatever total is saved. Also, runner coin groups never reach their largest sizes, so the two richest group types spawn one coin fewer than intended.

GameDataManager keeps its own coinsTotal. When a level starts, ResetCoinsEarnedInLevel only zeroes coinsEarnedInLevel, so coinsTotal keeps whatever was cached before the runner ran. The runner saves its total through UserDataManager (KEY_TOTAL_COINS), and the campaign probably writes coinsTotal plus the level's earnings on completion, which overwrites the runner's coins. Reloading coinsTotal from UserDataManager.getTotalCoins() in ResetCoinsEarnedInLevel fixes this. That is the point where every level starts counting, so I prefer it to patching each place that saves. To pin this down, the existing runner exit test should then open Level3, fire one gold pickup and a level completion, and check that the saved total is one more than the run left it: 108.

For the coin groups, the test buckets runner coins by position and collects the distinct group sizes for each of five types. Today the fourth and fifth types top out at 2 and 4. They should reach 3 and 5. That looks like an exclusive upper bound on the random size, so it probably needs a +1. The rest of the expected table stays as it is. I still need to check whether the star thresholds share that off-by-one, since 20 coins should now give 5 stars.